The IFC entity parsers still report parse failures through the old all-caps severity member, `Obtevia.Messages.Type.ERROR`. The message severity names now use PascalCase, with `Error`, so these call sites no longer match the naming that the messaging API uses. That costs consistency and may break the build. IfcDocumentInformationRelationship and the other generated parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should report with the current severity name. Error reporting should behave exactly as before: the same text, the same fallback values, and the same success flag.

In the import for IfcDocumentInformationRelationship, each of the three attributes is parsed with ImportIO.TryFromIfcString: relatingDocument, relatedDocuments and relationshipType. On failure the code sets allOk to false and calls Obtevia.Messages.Handle with Type.ERROR and a message naming the entity, the id and the raw argument. It then falls back to a null entry. For the id attributes that entry holds IfcId.Null, and for the collection it holds ImportIO.EmptyIfcIdCollection. The entity is still built and added even when allOk is false. The trouble is only the severity identifier. The severity member is now spelled Error, so every reference to ERROR has to follow.

I am renaming at the call sites, one for one. I could keep ERROR as an alias on the enum, but that would leave two spellings of the same severity in use, and the point is one consistent name. The many generated parsers in this and the other schema namespaces need the same edit. They spell the call in different ways: some with a global:: prefix, some through Messages.Handle, some with string interpolation and some with concatenation. Only the enum member changes in each. The message text, the fallback values and the handling of the flag stay as they are. Other files probably use ERROR as well, so I still need to search for any that remain, since any left would stop the build.

No runtime behaviour should shift, so the build itself is the main check. A useful test feeds a malformed argument to this parser. It should confirm that the returned flag is false, that one message at error severity is logged with the text it has today, and that relatedDocuments falls back to the empty collection rather than null.